The portfolio message builder stores the advisor's name for the signature in a local called `dad`, an opaque abbreviation that makes the code hard to read. Rename it to something self-explanatory so the code reads clearly. Behavior and message output must not change.

The method builds the message that lists portfolios with `PortfoyKisaTanim`, adds the closing sentence about a viewing appointment, and then signs it. For the signature it takes `FirmaImzasi(app)` and looks up the advisor via `DanismanAdi`. That lookup uses `BenimDanisman(app)` and falls back to the request's `sorumlu_danisman_id`. If the result is not "—", the name goes to the front of the signature list. The list is then joined with " · " when it is not empty. The name sits in a local called `dad`, and nothing in the code explains it.

I am renaming it to `danismanAdi`, which matches the helper it comes from. This fits the same kind of cleanup in `TalepOzet` (`p` becomes `parcalar`) and the test locals. It is purely a rename. The "—" check, the insert at position 0 and the join stay exactly as they are, so the output does not change. No other code has to change, and the existing tests should pass unchanged.